The telemetry logger's class declaration looks like it lists a logging interface more than once, which is noise. Its comment on the user-info string uses made-up member types and roles that do not match this app's own terms, such as "Guider". This should be tidied up without changing logging behaviour.

TelemetryLogger currently declares both ITelemetryLogger and ILogger. My reading is that ITelemetryLogger probably already extends ILogger, which would make the second entry redundant. I still need to confirm that in the interface definition. If it does not, dropping ILogger would break any registration or cast that treats TelemetryLogger as an ILogger. So I also need to search the DI setup and call sites before trimming the list.

The comment in AddStandardProperties explains how the profile Id, type and role are joined with spaces. Its example uses "Leader" and "Admin". I want the example to use "Guider" for both type and role, so that it reads as "42 Guider Guider" in the app's own vocabulary. The rest of the comment still holds: a null profile gives just two spaces, and guests get "Guest". The code itself stays as it is.

This belongs with the other small cleanups going in alongside it. A build, plus a check that the logger still resolves wherever ILogger is injected, should confirm nothing changed. A test on the userInfo value would pin down both the format and the null-profile case.